The in-process test fixture gives the event service a test-only properties object aimed at the test's configuration server. So the tests never exercise the event service's own application properties, the way its Program starts it. The fixture should use the real properties.

Right now the fixture puts the configuration service on a free port from LocalServer.FreePort(). It then sets EventService.AppProperties.Instance to a TestProperties, a small subclass of AppPropertiesBase that passes that URL as both constructor arguments. The comment says both servers start as their Programs do, but the properties do not. A fault in how EventService.AppProperties finds its configuration service would pass these tests unnoticed. I want to drop TestProperties and assign a plain new EventService.AppProperties().

The real properties probably resolve the configuration service at a fixed address. I need to confirm that 28081 is what EventService.AppProperties expects, so the configuration service has to listen there instead of on a random port. The event service's own URL can stay on a free port, since nothing resolves it by a fixed address. The cost is that a fixed port can collide with a configuration service already running on the machine, or with parallel test runs, so startup failures there should be easy to read. A test should show that the event service, built with its default properties, reads a value seeded into the database, such as the Tests realm's Greeting of "hello", through the configuration service.